The field names in the main RescueModV script class no longer describe what they hold. The flag that tracks whether the player is on duty is called IsMissionActive. The searchlight toggle is stored in IsExtractionDone, and night vision in IsLoadingModel. The text shown as the patient's condition in the health panel lives in PlayerName. Anyone reading or changing the menu, healing or call logic has to trace every use to learn what a field means, and that leads to mistakes. Each field should carry a name that matches its real role. The mod's behaviour and its existing settings file must stay exactly as they are.

The class declares a long list of private ints, bools, peds, keys and strings whose names say nothing about how the rest of the class uses them. SpawnKey flips IsMissionActive, and that field in turn decides whether the player is on duty at all. IsGuardAlerted gates OnHealingTick and the call-key flow, so it really means treatment is in progress. pedKilled records whether the victim has died. IsTimerExpired and IsDialogPlaying decide whether other services are already at the scene, and guardPed is handled only in the IsDialogPlaying branch. In the helicopter menu, IsExtractionDone, IsLoadingModel and IsWeaponDrawn drive the searchlight, night vision and position freeze toggles. ReporterPed is the driver created on the helicopter's driver seat. PlayerName holds a status string chosen from HealedPed.Health and drawn into the health panel. IsFailed is reset when the player goes on duty.

The underlying problem is only naming, so I will rename and change nothing else. I could add a comment next to each declaration, but every call site would still read wrongly, and most of the confusion comes from those call sites. I could also gather the flags into a state type or enum. That is tempting given how many booleans there are, but it changes control flow and brings risk that a clarity fix does not need. Renaming in place keeps each type, initial value and access modifier as it is.

For each field I take the new name from how the class actually uses it. IsMissionActive becomes IsOnDuty, IsGuardAlerted becomes IsTreating and pedKilled becomes IsVictimDead. IsTimerExpired and IsDialogPlaying become IsFireCrewOnScene and IsPoliceOnScene. The three toggles become IsSearchlightOn, IsNightVisionOn and IsHovering, and ReporterPed becomes PilotPed. PlayerName becomes PatientStatus, and IsFailed becomes CarriesPatients. Some renames rest on usages I still need to read closely before I commit to a name. Those are DelayTicks and ScreenTicks, which become LastCallChoice and CallChoice, and ReviveCount, which becomes EquipmentInUse. They also include MissionProp, which becomes StretcherProp, and the remaining bools such as IsSecondaryMissionActive and IsCutsceneRunning. For these I am inferring the roles, so each name probably fits, but I need to check every reference.

The one place where a name reaches outside the code is ReviveKey. I am renaming it to MenuKey, but the config lookup must keep the same section and key strings from StringTable and the same default, Keys.N. That way existing settings files keep working, and the same goes for SpawnKey, CallKey and InteractKey, which keep their lookups. PatientStatus keeps its initial value from the same StringTable entry it had as PlayerName, so the panel starts out showing the same text.

Every reference has to move with its field. That includes the key handler file, the helicopter menu, the health panel and healing tick, and the other partial-class files that touch these fields. The compiler will catch any reference I miss, because the old names disappear. What it cannot catch is a wrong meaning. If I swap two names, for example the fire and police flags, the code still compiles but reads falsely. So I will check each branch, such as the guardPed handling under the police flag, against the name I give it.

To verify, the project must build cleanly. After that, a run through the mod should behave exactly as before. The spawn key should start and end duty, and the call key should respect the treatment state. The menu toggles should switch the searchlight, night vision and freeze as they did. The health panel should show the same status text and bar width. An existing settings file that remaps the old revive key should still bind the same key.